The deactivation motive enum, TMotivoDesactivacion, lives inside the base action class. Every user action has to spell it as CAcBase.TMotivoDesactivacion or CAcUsuario.TMotivoDesactivacion, and code outside that class tree cannot use it cleanly. It should be a standalone type usable anywhere without qualification, with behaviour unchanged.

Right now CAcUsuario declares IniciaDesactivacion with a CAcBase.TMotivoDesactivacion parameter that defaults to FIN_ACCION. The overrides in CAUTirarseDeCabeza, CAUTocarFlauta, CAUInteractuar and CAUGoTo reach the same nested type through CAcUsuario. The spelling is inconsistent, and the enum is tied to CAcBase even though it only describes why an action stops. I could leave it nested and add using aliases in each file, but that only hides the coupling. Making it a top-level enum is simpler and lets other code name it directly.

Once the enum is top level, the nested declaration in CAcBase has to go so the short name is unambiguous. Every override signature has to drop its qualifier and still match the virtual one. Other references across the project still need a look. I am giving each member an explicit value and keeping FIN_ACCION at 0, because CAUExaminar treats any motive other than FIN_ACCION as a reason to stop movement. I still need to check that these values match the old ones wherever motives are cast or stored. A test should confirm that calling IniciaDesactivacion with no argument passes FIN_ACCION, and that each override is still dispatched through a CAcUsuario reference.